Several test classes each carry their own private copy of the same input helpers. These include pressing Back (Escape for one frame and then releasing it), clicking a named HUD object through the HUD camera, laying out HUD buttons in a grid, reading recorded Android calls, and finding which object in an array is open. Some tests also write the Escape press-and-release out inline. When the copies drift, behaviour becomes inconsistent and new tests copy the duplication again. The wanted outcome is one shared definition of these helpers that all tests use, with the tests themselves behaving as before.

MeniTest derives from Pomoc and defines its own Dugme, Dugmad, Klik, Nazad, Pozivi and Otvoren, plus the hud camera and brojDugmadi counter they depend on. IgreUSceniTest has near-identical versions, with Ekran and Taster as well. Nazad also appears separately in SlikeTest, NovciTest and the MiniIgra base, and JajaTest, MiniIgreBezKontroleraTest and TutorijalTest spell out the Escape press and release inline. All of these copies press the key for one frame and release it on the next.

I don't want to push the HUD helpers into Pomoc itself, because many tests never touch a HUD camera or grid buttons. Instead Nazad and a general Taster go into Pomoc, since any test may press Back. The HUD-specific pieces go into an intermediate abstract class, HudPomoc, which owns protected hud and brojDugmadi. MeniTest and IgreUSceniTest then inherit from it and drop their private fields and helpers. MeniTest still assigns hud in its own setup, now into the inherited field. Pozivi uses Select, so the shared file needs System.Linq. Klik now goes through Ekran, which keeps the same WorldToScreenPoint call with the HUD camera as the default. NovciTest keeps its own Tapni and hud, because it stays on Pomoc. Classes that derive from MiniIgra, such as JajaTest and MiniIgreBezKontroleraTest, probably get Nazad through Pomoc once MiniIgra drops its copy.

TutorijalTest needs a closer look. It used to press, frame, release, and then run three frames. Nazad already includes one frame after the release, so the follow-up becomes Engine.Frames(2). That keeps the total frame count the same and leaves the loaded-level assertion timing unchanged. The existing tests are the check here: each should pass exactly as before, with no frame counts shifted.